The DirectConnect context classes carry defensive code that adds noise without serving their real callers. Constructors repeat null-argument checks, GoBack quietly does nothing when asked to return to a state that was never pushed, which hides navigation mistakes, and PIN generation locks a shared random generator. The code should be trimmed to its essentials, and misuse of GoBack should fail visibly.

Right now the DCContext, DCP2PConnectedContext and DCManagamentContext constructors each throw ArgumentNullException for null dependencies, and Connect does the same for its device. GoBack first scans the stack with Any and only pops if the target state is present, so a bad target is ignored. CreateRandomPin locks on _random before calling Next(10000000). I want to drop the null checks and rely on callers to supply real objects; a null will then surface later as a NullReferenceException where it is dereferenced rather than at construction. Once the checks are gone, DCManagamentContext no longer needs its using System directive.

For GoBack, I want to keep only the pop loop. If the state is on the stack, the result is the same as before. If it is not, the loop empties the stack and Peek throws InvalidOperationException, so misuse fails loudly. Any caller that relied on the silent no-op needs a look. Calling Next without the lock assumes that PIN creation is not reached from several threads at once. That is probably true if it only runs on the captured synchronization context, but I need to confirm it before removing the lock. Tests should check that GoBack pops down to the requested state and throws for an absent one, and that generated PINs keep their checksum.